The history entry type, historyData, exposes its formula and its last-visit time under the opaque names aegk and aegl. Readers of the history menu and sorting code can't tell what these hold. The properties should carry descriptive names, with unchanged behaviour, so the code reads plainly.

Today historyData stores a formulaWithData in aegk and a DateTime in aegl, set once in the constructor and exposed as get-only properties. The menu icon builder reads aegk to see whether the formula is an FkdTabble and build a tag icon. The click handler reads it to pick between FkdCombo and the other case. The comparer orders by aegl in reverse, newest first. Nothing is wrong in behaviour. The names are just unclear, so every reader has to trace the constructor to learn what they hold.

I'll rename them Formula and LastVisit, and rename the constructor parameters to match. This is a pure rename, so every use has to move with it: the icon code here, the click handler, and the comparer's body and doc comment. Any other readers of aegk or aegl in the project still need a search. There's no logic to test, but a build plus a check that history still sorts newest-first and shows tag icons for single-tag formulas would confirm nothing changed.